When a script run ends with a positive exit code, the run is marked as failed. But a later run that exits cleanly can still report failure, because the failure state is only ever set and never cleared. Each run should report its own exit result.

At the moment, the result of lScript2.ExecuteProgram() feeds straight into a check that sets FHasFailed to true when the code is positive. Nothing in this path sets it back to false. If the same object runs a script again, which is probably how it is used, a stale failure carries over into the next result. The flag also flips before the 200 ms pause and the flushes of ConWriter and ConOut. Anything that polls FHasFailed can therefore see a failure while output is still being drained and before FHasCompleted is true.

My fix is to keep the exit code in a local, then assign FHasFailed = lExitCode > 0 right before FHasCompleted. That gives a clean overwrite on every run, and failure and completion become visible together. I could instead reset the flag at the start of the run, but that would still publish the failure early. A zero or negative code counts as success, as it does now. I still need to check whether other code resets FHasFailed separately. A test should run a failing script, then a succeeding one on the same instance, and confirm the second run does not report failure.